In Monster, the checks that skip empty or placeholder materials cast the class element to int and compare it with 0. That hides what 0 means and breaks quietly if the enum values are ever renumbered. The check should compare against the named unknown element value, and the exp-calculation and plus-merging logic must behave exactly as they do now.

Two loops in Monster skip a material when it is null or when `(int)monsterClass.Ep == 0`. One loop sums exp from materials and the other, AddPlus, merges hpPlus and the other plus values. The literal 0 stands for the "no element" case of ElementProperty, which is named Unknow in the enum. Comparing against `ElementProperty.Unknow` says what is meant and removes the cast. The related UI code (UIMonsterHead on MainEp, UITopMenu on Gender, MainMenu on BindType) is being converted to named enum values in the same way, so this keeps things consistent.

This is only a behavior-preserving change if Unknow really has the value 0. I still need to check the enum definition before relying on that. The null check stays first, so the short-circuit order does not change. I'm also keeping the updated comment in step with the code. A test should check that a material whose element is Unknow adds no exp and no plus values. It should also check that a null entry is skipped and that a real element is still counted.